The compiled EF Core model for BudgetCategory still looks up each property's storage by the compiler's auto-property backing-field names, such as "<Name>k__BackingField". The entity classes are being moved to explicitly declared private backing fields, so those lookups no longer find anything. EF then either has no field to use or disagrees with what the runtime model would find. BudgetCategory's compiled model needs to point at the fields the entity really declares, for every scalar property and for both user navigations, so that materialization and change tracking keep working and startup validation still passes.

Today the scalar AddProperty calls for Created, Description, Disabled, LastModified, Name, UpdateNotes, Updated and Uuid in the BudgetCategory compiled model pass a fieldInfo from typeof(BudgetCategory).GetField with names of the form "<Created>k__BackingField", "<Description>k__BackingField", "<Disabled>k__BackingField" and so on, using NonPublic | Instance | DeclaredOnly. The CreatedBy and UpdatedBy navigations in the foreign-key builders do the same, with Public added to the flags. Those names only exist while the properties are plain auto-properties. Once the entity declares its own fields, GetField quietly returns null for each of them. Nothing fails at compile time, so the mismatch only shows up when EF builds or uses the model.

The entities are moving to explicit fields named after the property in camelCase with a leading underscore: _created, _description, _disabled, _lastModified, _name, _updateNotes, _updated, _uuid, _createdBy and _updatedBy. Other compiled-model files for EntityType, DeviceType and DisposalConditionCode are getting the same rename in step. BudgetCategory has to follow the same pattern, or it becomes the one entity whose compiled metadata disagrees with its class.

I could regenerate the compiled model with the EF tooling instead. This file carries hand-written comments, though, such as the note about false as the sentinel for Disabled and the remark about SyncId sitting under a unique index, and regenerating would probably drop them. The change itself is purely a name swap. So I'm editing the string arguments in place and leaving everything else alone: binding flags, nullability, maxLength, sentinel, the DateTimeValueConverter instances and the eagerLoaded flags on the navigations.

The main edge case is DeclaredOnly. For typeof(BudgetCategory).GetField to resolve, each of these fields has to be declared on BudgetCategory itself and not inherited from a base class. In the EntityType files the lookups are against EntityType, so where a field lives matters. I still need to check the BudgetCategory class and make sure every field named here exists there with exactly this spelling and casing; a single typo brings back the silent null. The two navigation fields also need to be typed as User to match the navigation. Properties I'm not touching here, such as CreatedById, UpdatedById and SyncId, probably still rely on whatever they used before, and I should check them against the entity too.

Beyond this file, the remaining compiled-model files for other entities probably need the same treatment wherever their classes gain explicit fields. Any hand-written configuration that names backing fields, for example HasField calls, should agree with these names as well, or the runtime model and the compiled model will diverge.

A test should walk every entity type and property in the compiled model and assert that each one with a declared field resolves to a non-null FieldInfo whose name matches what the runtime-built model picks. Navigations need the same check. A round-trip test would also help: save a BudgetCategory with Created, Name, Description, Uuid and CreatedBy set, reload it in a fresh context, and compare values. That shows EF reads and writes through the new fields, and that the date converter still applies to Created, LastModified and Updated.